The swipe camera reads touch input in the fixed physics step, so quick swipes and touch begin or end events can be missed or feel delayed. Touch input should be read every rendered frame, with turn speed still measured in degrees per second.

Today Tier3SwipeCam does all its work in FixedUpdate: it checks playdis.disableNowBool and then reads input there, so Time.deltaTime is the fixed step. Touch state is refreshed per rendered frame, so sampling it on the fixed schedule can miss a phase or read it twice. It also makes the camera move at the physics rate rather than the display rate. I want the same body to run in Update instead. Moving the method is simpler than buffering touches in Update and consuming them in FixedUpdate, and a camera probably has no reason to stay on the physics clock.

With Update, Time.deltaTime becomes the variable frame time. The doc comments assume a fixed 0.02 s step, including the RotateNow one about 5 degrees per step, so I restate them in per-second terms: 250 deg/s, which is 5 degrees per 0.02 s. RotateNow and any other per-step motion still need a look to confirm they scale by Time.deltaTime. Otherwise speed would now track frame rate. A test should check that rotation per second stays the same at different frame rates, and that short swipes are no longer dropped.